A custom scale written with a decimal comma, such as "1,5", is read as 15 instead of 1.5, so users who write decimals that way get a hugely oversized scale. "1,5" and "1.5" should both mean one and a half on every system locale.

GetCustomScaling parses scaleStr with float.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. The comment says any format is accepted, and that is the problem. NumberStyles.Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "1,5" is not rejected; it silently becomes 15. A failed parse would at least fall back to 1.0, but this one returns a wrong value. Switching to the current culture is no answer, because the result would then depend on the machine. I would rather turn a comma into a dot before parsing and narrow the style to NumberStyles.Float. That drops thousands grouping along with currency and parentheses, so a comma can never be read as a group separator again.

Null still has to fall back to 1.0, so the replace goes through the null-conditional operator. TryParse then sees null, fails, and the method returns 1.0f as before. A string with both separators, such as "1,000.5", becomes "1.000.5" and now fails to parse, so it gives 1.0. "1,000" now means 1.0 rather than 1000, which fits a scale factor. Tests should pin "1.5" and "1,5" both to 1.5, and null, empty and "abc" to 1.0. They should also cover "1,000" and a value with a currency symbol, since both parsed under the old style.